Some symbol-kind mask values and an expression flag are declared but apparently never used, so readers have to wonder whether anything depends on them. This matters for maintainability. The wanted outcome is to drop these dead declarations and keep every remaining value and the compiler's behavior unchanged.

The flags enum of symbol-kind masks has one bit per SYMKIND, built as 1UL shifted by the kind's value. It holds TYVARSYM, SCOPESYM and an ALL mask of ~0UL. In another file the expression flags enum carries IMPLICITRET (0x100000), commented as marking a return made for the end of a method body. I believe none of these is referenced, so they only widen the API surface and suggest features that are not there. Before removing them I still need to confirm that with a project-wide search, including any checks of the form "mask & ALL" or lookups that take the widest mask.

I'm deleting only the enum members. I'm leaving SYMKIND itself alone because other code may still switch on TYVARSYM or SCOPESYM as kinds. The remaining members keep their explicit values, so no bit positions shift and persisted or combined masks stay the same. A clean build is the real test, since any leftover reference fails to compile. Existing tests should pass unchanged.